Scenario data can name a Will's effect as Activation, LongRun, Back or ReJudge, but the action effect enum does not accept these names, so such data cannot be read. Each should resolve to the existing effect it stands for and carry its own description text.

The enum already has None, with Default as an alias of it, plus the Value, AP and SP members that the new names point to. The new names mean the same as those members: a boost to the effect value, a cut to AP cost, removing SP cost, and, for ReJudge, cancelling the last Will with no modifier here. So I make them aliases (Activation = Value, LongRun = AP, Back = SP, ReJudge = None) rather than new distinct members. New members would have to be added to every switch or handler over this enum. Aliases share the underlying values, so existing code handles them with no change. Each alias gets its own Description: "効果に +6の修正を与えます。", "消費APに -3の修正を与えます。", "消費SPをなくします。", and an empty one for ReJudge.

The risk is anything that maps a value back to a name or to a Description. Once two names share a value, ToString or a reflection lookup may return the alias instead of the original. That could swap a description in the UI or change a name that gets saved. I need to check how descriptions are looked up from values. Tests should check that each new name parses to its target value, and that a description lookup by value for Value, AP, SP and None still gives the expected text. Other enums get aliases in the same way, so the same checks apply there.